After a function returns by popping its return address into PC, the recompiled code sets the Thumb state bit from R14 rather than from the address that was actually popped. A caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

In this function the return path pops a value into `ldmPc` and passes it to `Recomp.IndirectJump`. Afterwards it rebuilds CPSR by clearing bit 5 with 0xFFFFFFDF and OR-ing in bit 0 of `ctx.R14`. That models `bx lr`, but a pop into PC switches state according to bit 0 of the loaded value. R14 at that moment may hold something unrelated, or a stale link. So whenever the popped address and R14 differ in bit 0, the dispatch loop continues in the wrong instruction set.

The fix is to take bit 0 from `ldmPc` and keep the same mask and the write mask of 255. I am not re-reading the stack or R14, because the popped value is already in a local. The comment should describe the popped return address instead of R14. The same pattern shows up in other recompiled functions, each with its own popped-target local, so those need the same correction. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.